The log writer stores the time of each entry by pasting DateTime.Now's text into the SQL inside Jet's # delimiters. That text follows the current culture, so under a day-first culture like en-GB the entry gets the wrong date or fails. Log timestamps should be correct whatever the machine's culture.

The insert into Log binds Type, LogModule, Description and UserName as positional parameters. Dtime is different: it is built as "#" + DateTime.Now.ToString() + "#" in the query text. ToString uses the current culture, but Jet reads a # literal month-first. Under a day-first culture a date like 13/11 is misread or rejected, and a date like 05/11 is silently swapped. I could force an invariant format string in the literal, but binding the value is cleaner and matches the rest of the statement. So I make the third value a ? and add an OleDbType.Date parameter set to DateTime.Now.

OleDb binds by position, not by name. The new parameter must therefore be added after @LogModule and before @Description, to line up with the column list. The same inlined-date pattern in the Task delete/update and MailReport insert code is being converted alongside this. A test should write a log entry under en-GB and check that Dtime's date is today.